The AQ full report class still lives in the old Sellezo.PyroSmart.Gui.AQ.Reports namespace and imports types from Sellezo.PyroSmart namespaces. The rest of the codebase is being moved to the PririRa namespace, including business objects, GUI base, plot controls and utilities. Once that move lands, this file can no longer resolve its dependencies and the AQ report will not compile. It should sit under the PririRa namespace, reference the renamed types, and keep producing the same report.

AQFullReport derives from BaseFullReport. It imports business objects, the GUI base and its full-report and base-report namespaces, the pyro plot controls, the utilities, the AQ 1.0 analysis and the AQ pyrogram, all under Sellezo.PyroSmart. It declares itself in Sellezo.PyroSmart.Gui.AQ.Reports. Its GetAnalysisresult override spells out Sellezo.PyroSmart.BusinessLayer.BusinessObjects.IRun in full. The sibling files already declare PririRa namespaces, so these old names stop resolving.

I will switch every import except Reports.Base, and the namespace declaration, to the matching PririRa name and fix the fully qualified IRun in the override. A namespace alias would only hide the old name, so I am not using one. I am dropping the Reports.Base import instead of renaming it. Whatever this file used from there probably has a new home, maybe BaseFullReport's own namespace or one of the other imports, but I still need to confirm that before dropping it. Nothing else changes. The override signature has to keep matching the base class exactly, or it stops overriding.

Another file still declares Sellezo.PyroSmart.Application, so the rename is not finished across the project. I need to check for leftover Sellezo references in designer files and resources. There is no new behaviour to test. The check is that the solution builds and that an AQ full report still renders its PDF, with the latest analysis result for each well, the same as before.